When the external value service fails or is cancelled, the request manager gets stuck. The values from the failed batch stay marked as in flight, so asking for them again never reaches the service. Coalescing of later requests also never switches back off, because it only resets when a response arrives. One failed call should not block those values for the rest of the session. The failure should be logged, the affected values should become requestable again, and request batching should keep working whether or not a response ever comes back.

Today GetExternalValues hands the batch to ExternalValueService.GetExternalValueAsync, and its continuation reads t1.Result directly. A faulted or cancelled task therefore rethrows inside the continuation, where nobody observes it, and SetExternalValues is never called. Two things follow. _doCoalesceRequests is only cleared in SetExternalValues, so after a failure it stays true and every later batch is merged with the pending ones. The entries for the failed values also stay in _currentRequests. I take that dictionary to mean "already requested, awaiting a result", so those ids probably never get sent again. I still need to confirm where the success path clears them.

I will clear _doCoalesceRequests when the batch is sent, at the top of GetExternalValues, and not when a response arrives. A response may never come, and the flag really describes the send cycle: the first request after a send goes through unmerged, and later ones are merged until the next send. Keying it to the response is exactly what makes a lost response fatal. I will also update the field comment and the comment inside CoalesceDataFunc to match. SetExternalValues then only invokes ResultHandler.

In the continuation, a faulted or cancelled task is logged and the continuation returns early. The task runs off the UI thread, so it must not touch _currentRequests directly. I capture Dispatcher.CurrentDispatcher in GetExternalValues and BeginInvoke the cleanup onto it. This relies on GetExternalValues running on the dispatcher thread. If TimedAction fires it on a pool thread, CurrentDispatcher would be a fresh dispatcher that never pumps, so I need to check how TimedAction invokes its Action. The cleanup removes an id only if the stored ExternalValue is the same instance that was sent. A newer request for that id, queued after this batch, must stay in place and not be dropped by an old failure. For a cancelled task t1.Exception is null, so the log line is less useful, but that is harmless.

Tests should check four things. A faulted service call removes the sent entries from _currentRequests, and a repeat request reaches the service. A newer request for the same id survives a failure of the older batch. Coalescing is off again after a send even when no response arrives. The success path still passes results to ResultHandler.